In the FLC170PN template, nine conditions that test the validation status of the party, the child and the other-adult answers read the wrong group of variables. They look up the "N4" status variables (N4PartyValStatusA, N4ChildValStatusA, N4OAValStatusA). This part of the form belongs to the "N7" group. As a result, the status branches for values "1", "2" and "3" follow answers the user gave elsewhere, and the assembled document can include or drop the wrong text. These conditions should follow the N7 status answers.

The methods bd through bl each return a TrueFalseValue by reading a MultipleChoiceValue through _rt.GetVarValue and comparing it with a TextValue of "1", "2" or "3". They come in three groups of three: bd, be and bf read N4PartyValStatusA; bg, bh and bi read N4ChildValStatusA; bj, bk and bl read N4OAValStatusA. The comparison literals and the order are the same in each group. Only the variable name marks which answer set a condition follows.

The bug is that these nine conditions point at the N4 prefix when the section they gate uses the N7 answers. If the N4 and N7 answers differ, the document picks a status branch from the wrong question. This mistake is quiet: the N4 variables exist, so there is no lookup failure. The output is simply wrong text. The likely cause is a copied block of conditions whose prefix was never updated.

The fix is to change the prefix from N4 to N7 in all nine variable names and leave the rest alone. The MultipleChoiceValue type stays, the "1"/"2"/"3" literals stay, and the method names stay, so anything that calls bd through bl keeps working. I could instead make one shared helper that takes a prefix, but the code around it uses one small method per condition. Bringing in a new pattern for a name fix would make this block differ from its neighbours, so I keep it minimal.

There are things to check before relying on this. N7PartyValStatusA, N7ChildValStatusA and N7OAValStatusA need to exist in the template's variable set with the same multiple-choice type and the same option values. If the N7 questions use other option codes, the literals would also need to change. I also need to confirm that bd through bl are really meant to drive N7 content and not also some N4 content. If some field that does belong to N4 calls any of them, that caller would now follow the wrong answer and would need its own N4 conditions. Other parts of the file that still refer to N4 names probably deserve a look too, though they may be correct for their own sections.

Beyond these nine methods, nothing else in the file has to change for this fix. The component file or variable definitions may need an update if the N7 variables are not yet declared. That depends on the rest of the project and still needs to be checked.

A test should assemble the template with the N4 status answers set to one value and the N7 answers set to a different value, for each of party, child and other adult. It should then assert that the conditional text matches the N7 choice for each of "1", "2" and "3". It should also cover an unanswered N7 variable, to confirm that none of the three branches fires and nothing fails when the answer is missing.